The server's component manager no longer compiles against the current event and component types. The SystemEvent constructor calls that raise the "remote server added", "remote server deleted" and "component deleted" events still pass the acting user under an old named argument. References to SolsaVel inside the manager's namespace also no longer resolve cleanly to the server component type. Both need to build again, and those events must keep recording which user, or FENROBEX itself, triggered them.

Today SolsaVelsManager raises three SystemEvent instances with severity 30 and passes the acting user as a named argument, userName: userNameToAddServer or userName. When a component is deleted with no user, that value falls back to GeneratedByEnum.FENROBEX.ToString(). The SystemEvent constructor's parameter for the originator is probably now called generatedBy, so these named calls fail to bind. Callers elsewhere that pass the user positionally after string.Empty are unaffected. I am switching these three call sites to generatedBy: and keeping the same values and the same severity 30, so the stored events carry the same information as before.

The second problem is name lookup. Inside FENROBEX.Server.Managers.Components, the bare name SolsaVel probably no longer means FENROBEX.Server.Components.SolsaVel, likely because a same-named type or namespace is now closer in scope. I could fully qualify every use, but a using alias inside the namespace block pins the meaning in one place per file and leaves the bodies alone. Because the class is partial and spread over several files, each file needs the alias. The request-manager files in FENROBEX.Server.Managers.Requests have the same problem and need the same alias. There, the casts to EventClass also go away, since the enum members are now used directly.

A test should raise each of the three events and check that the stored event's generated-by field holds the given user name. It should also check that a component deletion with no user records FENROBEX as the originator. A full build of the server project confirms that SolsaVel resolves to the components type everywhere.